Two bugs in gameplay. First, when the player pays to reset their car during the pre-race countdown, the car is no longer frozen afterwards and can roll away before the race starts. A reset should leave the car's frozen state as it was. Second, the level timer text can show a seconds value of "60", for example "00:60" instead of "01:00" just below a minute boundary. The timer should always show whole seconds from 00 to 59.

In the paid reset branch, which takes 20 from the "Score" pref, I set the car's speed to 0 on its RCC_CarControllerV3, kill the engine, move the car, restart the engine, and then always set the Rigidbody constraints to RigidbodyConstraints.None. That last step is fine mid-race. But if the player resets while the car is still frozen for the countdown, it throws away the freeze, and the car can move early. Rather than guessing from game state whether a countdown is running, I'll read the Rigidbody's constraints before the reset and put that value back at the end. That handles both the frozen case and the free case with no new flag. I should check that no code in between the read and the restore (in the part of the method I'm not changing) depends on the car being unfrozen. I'll also update the comment above the speed reset.

In ConvertTimer, minutes are floored, but the seconds, myTimer % 60, are a float formatted with "00". That format rounds, so 59.6 shows as "60" and the text reads "00:60". I'll wrap the seconds in Mathf.Floor so they truncate the same way the minutes do. That also changes display timing slightly: 15.9 now shows 15 instead of 16. A test should cover values like 59.6, 75.4 and exact multiples of 60, and a reset during the countdown should leave the car frozen.